Fields whose value equals the "invalid" marker are meant to be written to JSON as null, but this often fails. A marker that went through float storage, or a marker of large magnitude, comes out as a number instead of null. Matching should be reliable at float precision.

Today `InvalidValueToNullConverter.WriteJson` converts the value to double and writes null only when its absolute distance from `_invalid` is below 1e-6. That fixed absolute tolerance does not fit the data. Many of these values are probably held as float. Once widened to double, a float copy of a large marker differs from the double constant by far more than 1e-6, so the check misses and the raw number is written. Near zero the same tolerance is too loose in the other direction. A relative epsilon would be another fix, but picking its size is guesswork. I would rather round both sides to float and compare them exactly, which says directly that "equal as a float means invalid."

Edge cases. NaN still never matches, as it did before. Doubles beyond float range become infinity and would then match an infinite marker, which I should keep in mind. Next to the summary comment, I still need to check how the converter is applied to its fields. Tests should pin down three things: a float field holding a large marker serializes to null, a double exactly equal to the marker serializes to null, and a nearby valid value is written unchanged.